Several code comments in the classroom dashboard still carry internal tracking labels such as "ميزة 19", "ميزة 7", "ميزة 22" and "ميزة 1" in front of their descriptions. These feature numbers mean nothing to someone reading the code. The comments should keep only the plain description of what each block does, matching the cleanup being done in the robot simulation and tournament pages.

In ClassroomDashboardPage the results-rendering code has four Arabic comments that begin with a "ميزة N:" prefix. They sit above the final-grade block for circuit challenges, the deadline comparison that appends "🕒 متأخر" and switches the colour to Theme.Amber, the tap gesture that lets the teacher edit a score, and the block that fetches LatestDebug(r). The numbers are probably leftovers from a feature list. Nothing in this file explains them, and they date quickly. The same kind of cleanup is going on elsewhere: version tags like "(5.8.4)", request tags like "W7-32" and a label like "H1:" are being dropped from comments in RobotSimulationPage and TournamentPage.

I'm only removing the "ميزة N:" prefix and keeping each Arabic description word for word, because the descriptions are still accurate and helpful. I could delete the comments entirely, but they explain intent in places where the code alone is terse, so I keep them. This is a comment-only edit. The conditions, string formatting, colours and the gesture wiring stay exactly as they are, so there is no behaviour to test beyond confirming the project still builds. It may be worth searching the project for other "ميزة" prefixes so the cleanup is consistent.